After a cheque's debit has been passed and its leaf marked paid, correcting that debit entry (for example, its particulars) can leave the cheque's paid record wrong, with a duplicate or a changed amount. Editing a passed entry should keep the leaf marked paid and keep one paid record with the original amount.

The existing test passes a 400 debit against cheque `start`, then checks through `book.GetRecordForTransaction` that `PaidInd` has only the first leaf set. It then goes straight on to `ChequeStatusMarking` for the next leaf. Nothing covers what happens when someone edits the passed daily transaction. A modification probably runs back through the same cheque-marking path as a fresh entry. It should then update the leaf's existing paid row, not add another one or fail because the leaf is already paid. I'll need to check the modification branch of `bDailyTransactions.InsertUpdateRecord` and the cheque-paid write it calls, and make that step update the existing row instead of inserting.

The test should load the passed row by its `auto` value using the account and cheque number. It sets `TrnProcessType` to Modification, changes only `Particulars`, and saves with Update. The save must succeed, and `paidDr.ErrorStr` is the assertion message if it doesn't. Then `bChequePaid.GetRecord` for that leaf must still find a row, and its `Amount` must still be 400. The rest of the test, including the next leaf's status marking and the `IsValidChequeNumber` check, must still pass after the edit.